The gameplay placement validation still uses the old names for the pushable-crate body motion and for an empty grid cell. Those enum members are being renamed across the project, so this module falls out of step and probably stops compiling. The placement rules themselves should stay exactly the same under the new names.

Placement validation currently uses `RigidBodyMotion.Dynamic` to decide whether a body may rest on another platform. When it does, the body may sit at a fractional height and skips the whole-elevation and host-floor checks. The host-floor check accepts a Cube cell, or an empty cell when the item is a moving platform, and rejects any Blocked cell. Elsewhere the project moves to `BodyMotion.Pushable` for crates and `CellPrimitiveType.None` for empty cells: the physics grid merging, the lighting hidden-entity filter and the runtime snapshot fields already use them. I only need to point these two comparisons at the new members. I keep the surrounding logic unchanged so placement behaves as before.

The renames elsewhere, such as solid blocks becoming Fixed, do not touch these conditions. Still, I should check that nothing else in the module refers to the old names.

Tests should pin down three cases. A pushable crate resting on a platform at a fractional height still passes. A moving platform over an empty cell is accepted. A Blocked cell is still rejected with the "flat, unblocked floor" message.